Importing a layer into the database does not reliably put its attributes under the right columns. The created table names columns with the formatted field name, but column defaults and inserted feature values do not always follow those names. Imported data and defaults should land in the created columns.

When the import builds its CREATE TABLE statement, each column is named with FormatColumnName(field.Name). The ALTER for the default, though, comes from SetColumnDefault being handed the original source field. It probably builds the statement from that field's own unformatted Name, so it points at a column name that may not exist whenever formatting changes the name. I don't want to change SetColumnDefault itself, since other callers probably already pass a field whose name is the real column name. Renaming the source field in place is also out, because it belongs to the source feature class. So I'll build a throwaway FieldClass carrying the formatted name, the Type (default formatting probably depends on it) and the DefaultValue. A field without a default still yields an empty command and is skipped, as before.

The insert path needs a matching fix. InsertFeature currently replaces a missing pkVal with feature.OID before calling AddParametersToFeatureCommand. When insertPk is set, I'll pass pkVal through unchanged and let the helper fall back to the OID itself, so it also names the attributes by field Name rather than alias. A test should import a point feature whose string field has a different alias. It should then assert that the row lands with its id, the value under place_name and the right geometry.